When a case's end value for a B or S design parameter lies within half a step of its start, the run never reaches that end value. Either the end is skipped or the case follows the direction left over from an earlier case. A user who enters such a start, end and step should get a run that ends exactly at the end value, just as wider ranges do.

For each B slot, the case loop derives BtimeCount[i] from the distance between BD and BDEndValue in steps of BDStep. It sets BSign[i] to 1 only when the count is positive and to -1 only when it is negative, and makes the count positive in the second case. The S slots do the same with StimeCount, SSign, SD and SDEndValue. The sign arrays are not reset inside the case loop. A count of zero therefore leaves the sign from an earlier case in place. The count can be zero because the distance rounds down to nothing, for example BD 8, end 9, step 3, and then the end still differs from the start. In that situation the stale sign probably decides whether and which way the later code steps to the end, and the end value goes missing.

My fix keeps the count logic unchanged. When the count is zero, I decide the sign from the comparison of end and start instead, so an end within half a step is still stepped to in the right direction. An end exactly equal to the start keeps the current behaviour of leaving the sign untouched. Resetting the sign arrays per case is another option, but it does not give a direction to the near-end case. The B and S branches need the identical change. A test should run a second case where both the B and S ends sit within half a step of their starts, such as BD 8 to 9 with step 3 and SD 1400 to 1420 with step 50. It should assert that the result columns end with 9 and 1420.